The start-up tests for CALNEVIO are not isolated. Each test loads the user settings as Main does, but whatever settings a previous test or the machine left behind carry over. Those settings also change the thread's language and date format, and that change outlives the test. Each test should begin from a fresh-install state and leave the process culture as it found it, so that results do not depend on test order.

The test constructor creates a temporary config folder, makes a new LaboratoryInfo, and calls modMiscellaneous.LoadApplicationSettings. It never resets CALNEVIO.Properties.Settings.Default, so any saved user values, or values changed by an earlier test, are read back in. Dispose closes open forms, resets Globals.Laboratory and deletes the folder. It does not undo the culture that loading the settings applies, which is probably set on the current thread and on Application, judging by the comment I'm adding. Later tests that format or parse dates or load localized text could then behave differently, depending on which test ran first.

I'll call Settings.Default.Reset() before loading, so each test matches a fresh install, and update the comment to say that. Resetting the values is simpler than saving and restoring each setting one by one. For the culture, I'll capture CurrentCulture and CurrentUICulture in readonly fields when the test object is created. That happens before the constructor body runs LoadApplicationSettings, so the fields hold the runner's original cultures. In Dispose I'll restore both on the thread and also set Application.CurrentCulture. Tests should then pass the same way whether run alone or together.